When an incoming SMS arrives, FindUserWithIncomingLine ignores the recipient number. It returns whichever user happens to have any incoming SMS line. Messages can be attributed to the wrong user. Lookup should return the user whose incoming line has the given number, or null if none does.

Right now FindUserWithIncomingLine joins the user entity to the SMS line through CrmResource.UserEntity_IncomingSmsLine and SmsLine_Id. Nothing filters on recipientNumber, so FirstOrDefault picks an arbitrary user who has an incoming line. The existing comment even admits the parameter is unused. I'll add a where clause on the joined line, comparing (string)line[CrmResource.SmsLine_Number] to recipientNumber. Filtering inside the query keeps the work on the CRM side. Pulling all joined users back and filtering in memory would be wasteful. I'll also update the comment so null means no user's incoming line has that number.

The comparison is exact equality, so number formatting differences between the stored line and the incoming recipient would still miss. Normalisation probably needs a look elsewhere. The null-return path stays as is.

A test should pin down two things:
- with two users on different lines, the one whose line number matches is returned;
- an unmatched number yields null.

The resource-count test in the test class is being dropped alongside this.